The scrolling number list misbehaves after rows are trimmed or refreshed. When the rows after a given row are dropped, those row objects are not returned to the reuse pool, so they stay orphaned or visible and new ones keep being made. When scrolling recycles rows that move off the top, the list can end up with no live rows at all. And refreshing near the start can push the first index below zero. The list should always keep at least one live row, reuse every dropped row, and never start from a negative index.

The two methods that truncate everything after a given row call RemoveRange on m_ltUsed and then MoveUpdate(null). The truncated row objects just fall out of the list and never reach Enqueue, so they are not reparented or pooled. MoveUpdate then builds fresh rows below, while the old ones stay wherever they were. The fix is to call Enqueue on each row from index + 1 to the end before calling RemoveRange, in both methods. This follows how Refresh already recycles its rows before rebuilding. Destroying the rows instead would work against the pool.

In the recycling loop, a row above addUpPos is moved under m_trsUnUse and enqueued, but only while m_ltUsed.Count > 1. The loop probably counts the rows it recycles in removeCount and removes them from the list afterwards, so Count stays the same while it runs. That means the guard does not notice that every row is already marked, and the list can end up empty. Comparing m_ltUsed.Count - removeCount > 1 makes the guard check the rows that will actually stay. I should confirm that removeCount is increased alongside Enqueue there and that the list is trimmed by that amount later.

In Refresh, the range check allows nIndex down to m_nltUsedIndex - m_ltUsed.Count. Subtracting the full live count can therefore drop m_nltUsedIndex below zero when fewer rows come before it than are live. Clamping the result with Mathf.Max(0, …) keeps the rebuild starting at the first item. Tests should check three things: the pool count grows by the number of truncated rows after a truncation, a fast upward scroll still leaves one live row, and Refresh near the top leaves m_nltUsedIndex at zero or above.